The font table and its entries currently know how to turn themselves into FONT (0x31) records, so the in-memory font model is tied to the binary workbook format and to the record builder. I want the font classes to hold only font data, with FONT record output handled together with the rest of workbook writing. Files written for BIFF5 and BIFF8 must stay byte-for-byte the same.

Right now `StoredValue.Write(BiffVersion)` builds a FONT record. It writes the height, an option word (2 italic, 8 strikeout, 16 outline, 32 shadow), the colour, a weight of 700 or 400 depending on bold, then escapement, underline, family, character set, a zero byte and the name length. The name is cut to 255 characters. BIFF5 writes it as 8-bit characters. BIFF8 writes a flag byte of 1 followed by UTF-16, so the body is 15 bytes plus the flag byte and the name bytes. `ContextMap.Write` just loops over `fonts` in index order and passes each record to the `RecordWriter`. I am taking both methods out rather than keeping them as thin wrappers. Wrappers would leave the model depending on `RecordBuilder` and its unclearly named helpers (`aehp`, `aehq`, `alvz`), which is the coupling I am trying to end. `StoredValue` keeps its fields and `GetHashCode`, and `ContextMap` keeps its `Derive` setters.

Whatever writes FONT records now needs the same fields from each font. I still need to check which fields it can reach, and find every caller of both `Write` methods so they can be redirected. Tests should pin down the exact bytes for both versions. They should cover a name longer than 255 characters, an empty name, every combination of the option flags, and the weight for bold and non-bold. They should also check that fonts are written in table index order, because other records refer to fonts by their index.